A subject's 发生 (Happen) flag only reflects whatever value was last stored, so a subject with an opening balance or monthly debits or credits can still show as having no data unless an import happened to set the flag. Features that filter or check by Happen>0 therefore miss real subjects. The flag should report 存在对应 whenever the subject actually carries data in its year, and otherwise keep the stored value.

Today Happen is a plain persistent property: the getter returns _Happen and the setter stores it. Its meaning, that the subject has data in its year, is only true if every path that changes balances also updates the flag, and only imports do that. A subject edited or created with a nonzero YE0 or J/D amounts keeps the default, so Happen>0 misses it. Rather than chase every writer and recompute the stored flag, I will derive the answer in the getter. If YE0 is nonzero, or any of J1..J12 or D1..D12 is nonzero, it returns 存在对应. Otherwise it falls back to _Happen, so a value set by an import is still honoured for subjects with no amounts. The setter stays unchanged.

I read the monthly fields by name through GetMemberValue with "J"+i and "D"+i and cast them to decimal. That assumes those twelve members exist and hold decimal values, which still needs a check. A persisted criteria on Happen in the database still sees only the stored column, probably worth a look. A test should confirm that a subject with only an opening balance, or only one monthly debit, reports 存在对应, and that an all-zero subject returns what was set.